In the level-select scene, the local variable that holds a level's row strings is named `lj_level_data_index`. The name suggests an index, not a map of rows, and that makes the grid-reading loop harder to follow. Rename it so it plainly says it is the level's map. Behaviour stays the same.

The method calls LJ_Clear_Number_Level_Total_CS.LJ_Return_Clear_Number_Level_FUN(lj_now_level) and stores the string array in lj_level_data_index. It then loops over 9 rows and takes 9 characters from each row to fill the grid, counting into lj_total_map. The array is the level's map, one string per row, but the name reads like a list of indices. I am renaming it to lj_map. That matches lj_total_map and says what the data is.

The variable is local, so only its declaration and the single lj_map[i] read inside the outer loop change. Nothing outside the method is touched. The existing comment already warns that fewer than 9 rows of 9 characters throws an index error. The rename leaves that as it is, and I am not adding bounds checks here. A test only needs to confirm that lj_total_map and the resulting grid for a known level are the same as before.